In the munkaidő terminal device handler, command completion states are written and compared as a bare number 2. Readers have to guess what 2 means, and the same literal appears in several other device handlers. We want the completed state referred to by a meaningful name everywhere it is set or checked. The stored values and the behaviour must stay exactly the same.

The handler marks a command done by calling `_repoParancs.ParancsAllapot(dbparancs, 2)` in three places. One is after a successful `BootLoader` run, just before `IsConnected` is cleared. Another is when the extended ID packet reports a `ParancsTablaRekordId` other than 0 or 4294967295 and the looked-up command has `Kod > 0` and `(short)dbparancs.Allapot < 2`. The last is in the main command loop once a command finishes without throwing. The literal carries the meaning "done" only through a nearby comment. I will replace it with `(short)DBParancsAllapot.Elvegezve` in both the writes and the `< 2` comparison, so the threshold and the value written cannot drift apart. The cast keeps the argument and comparison types as they are, assuming `Elvegezve` equals 2, which I need to confirm. Only a named constant in the enum that the state column already models seems a better fit than a local const per class.

Several other device handlers repeat parts of this pattern: the bootloader and version-match branches, the extended-packet check, and the end of the command loop. They need the same replacement, and I should check that no `ParancsAllapot(..., 2)` call is left behind in any of them. A test should pin down that the persisted state is still the numeric value 2 for each path. It should also check that a command whose `Allapot` is already 2 or higher is not rewritten by the extended-packet check.